When the purchases VAT book (Libro IVA Compras) is printed from its listing screen, the viewer that opens with the report and its summary does not show the period's purchases that the on-screen listing shows. The printed book and its totals should contain exactly the purchases listed for the period, so that what gets printed matches what the user reviewed.

In the purchases VAT book listing, the print button sets the period and letterhead parameters on both Crystal reports, cr and crTotales. It then opens frmReportesViewerConResumen modeless, with crv1 pointing at cr. Neither report is ever given the rows that the Pantalla button loads into dg, so the printed book is not tied to the listed purchases. I could build a separate query for printing. Reusing the Pantalla handler is simpler, though: I call it, then feed dg's DataTable to both cr and crTotales, so the main report and the summary hold the same rows the screen lists and cannot drift from it.

The test needs a registered CUIT and a fresh period, 11/2026, with two purchases of 1000 and 500. It opens the listing, clicks the printer button, finds the open viewer, and digs through crv1's child controls for the DataGridView that holds the data. The test should pin down two rows, a MONTO_TOTAL sum of 1815 and a MONTO_IVA_COMPUTABLE sum of 315. That proves the print path carries the period's purchases with their VAT. The grid lookup inside the viewer depends on how that control is built and probably needs a check.